Several camera and harvester methods use throwaway local names like `a`, `val`, `v0`/`v1`, `pos1`, `n` and `normalDot` that say nothing about what they hold. This makes the zoom, tilt and steering math hard to follow and review. Rename them so each name reads as its meaning, with no change in behaviour.

In the camera class, `SetZoomSmoothly` clamps the target to `minZoom`/`maxZoom`. It then stores the absolute gap between `zoomNorm` and the target in `a` and compares it to 0.01f. `UpdateZoom` reuses the name `a` for a different thing: the per-call step, `diffValue / 100f * zoomSpeed`, added to `zoomNorm` before clamping to 0–1. Two unrelated quantities share one meaningless name. I'll call them `difference` and `zoomStep`.

This is a pure rename. I'm not folding the ternary into `Mathf.Abs`, because even an equivalent rewrite would widen what a reviewer has to check. The comparisons, the 0.01f threshold, the clamps and the curve evaluations all stay as they are.

The same cleanup goes through the harvester and tilt code. There `normalDot` is really a signed angle, so `normalAngle` fits better.

No new test is needed. Existing zoom behaviour, meaning smooth zoom only starting when the gap exceeds 0.01f and the result staying clamped, should stay unchanged.